The accessors on GameActor have a strange `prileLix` prefix: `prileLixModel()`, `prileLixModels()` and `prileLixEffectRidable()`. Nothing else in the codebase is named this way, and the names hide what the methods do. They should read as ordinary getters. Every caller, including the Gulch enemy's special attack, should use the clear names so the code stays readable and consistent.

Today the Gulch special attack in `customAttack1` reaches the actor's model through `m_actor.prileLixModel()` three times. It uses it to fetch the `ANIM_GROUP_RANGE_SPECIAL` group from the model def, to configure that group on `DEFAULT_ATTACK_LAYER + 2` with `WrapMode.Once`, and to queue the chosen animation. The name's meaning is unclear. The method just returns the `gameModel` field, so it is a plain getter, and the other accessors with the same prefix follow that pattern.

I'm renaming the method on GameActor itself rather than adding `getModel()` next to it as a forwarding alias. An alias would leave two names for one thing and let the odd one spread. That means every call site has to move in the same change: ActorStateMgr, EnvironmentEffectDamage, GameActor's own sheathe and mount code, this Gulch state manager, and probably more files. The calls still need a global search, including subclasses that override the virtual `prileLixModels()`. Behaviour must not change. A compile is the main check, and playing the Gulch special attack should still queue the same animation on the same layer.